The business rules over TBLTEMPLATE_SET look up sets by fields and insert them, but both methods only throw NotImplementedException. Nothing can find or save a template set. Lookups should return matching sets, and an insert should leave the model holding the id the table gave it.

Today OPTgQ1XKACQkuhIVW and XYNznOnJ6pLcFoYrZ both throw NotImplementedException. Any caller that searches sets by field/value pairs, or stores a new set, fails. The database helper now runs on SQLite and offers QueryByFields and Insert. So the lookup can ask QueryByFields for TBLTEMPLATE_SET and map Tables[0] through ToList into Model.TBLTEMPLATE_SET. The TBLELEMENT DAL also looks up by fields through QueryByFields, and that is better than building SQL text here.

For the insert I want the new key returned. Details are stored with the set's I_Template_Set_ID, so I assign Insert's result to model.I_Template_Set_ID. That relies on Insert returning the generated id as a boxed int. It probably does, but I still need to check what Insert returns, because if it is a long the cast will throw. I also need to document that the model is updated. A test should insert a set and read it back with GetModel using the assigned id. It should also check that a lookup by field returns exactly the matching rows, and an empty list when nothing matches.